When leaving the customer info tab by switching tabs or by return-closing, the code afterwards behaves as though a navigation link had been clicked, even when none was. The navigation-clicked state should survive saving unchanged, so the warning that follows reacts only to real link clicks.

In this block the code enters when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true no matter what it was before. A tab change or return-close with no link click therefore leaves the flag true. According to the comment, the warning branch below depends on that flag, so it can fire on a path where no link was clicked. The flag staying true may also affect later navigation handling; I still need to check that.

The fix is to keep the flag's value in a local before clearing it and write that value back after the save. Clearing it during the save stays the same. A test should enter through tab change alone and confirm the flag is still false afterwards. It should also enter through a link click and confirm the flag is true again, so the warning branch behaves as before for real clicks.